The goalkeeper minigame's random pick of a shoot style doesn't build cleanly. It currently goes through a Prefabs.Random helper with Vector2 bounds. Its nested style types also can't be referenced from outside the class. Shoot selection should draw a plain float with the same weighting, and the style types should be usable elsewhere.

Right now the weighted pick of a shoot style calls Prefabs.Random.Range with two Vector2s, Vector2.right * 0f and Vector2.right * shootStylesFreqSum, then keeps only .x. That indirection is unclear and fragile. Sibling panels in the same project are also being moved to fully qualified UnityEngine names (UnityEngine.Cursor) because short names resolve ambiguously, so I'll call UnityEngine.Random.Range(0f, shootStylesFreqSum) directly. It yields the same float range, and the existing loop that accumulates frequencies consumes it unchanged. I'm not adding a custom weighted-random helper, because the loop already does that job.

The edge case the comment spells out still holds. When every frequency is 0, Range(0f, 0f) returns 0 and the first style is picked. EShootStyle and ShootStyle go from private to public, probably because other code needs to name them. I need to check those callers. ShootStyle's fields stay private and serialized. A test should confirm the all-zero case picks index 0 and that the rolls fall across styles in proportion to their frequencies.